On desktop platforms, a missing language or config file makes loading fail, while on Android it is only logged and loading still finishes. Both should behave the same. Values are also unquoted wrongly: any value containing a quote, such as `Say "hi"`, gets mangled, and a quoted value with leading spaces keeps a stray quote. Only values that begin and end in quotes should be unquoted.

Off Android, the loader calls File.ReadAllLines on the streaming-assets path with no check. A missing file, such as french.csv when the system language is French, throws instead of reaching OnLoad, so the load probably never reports done. I want the Android behaviour here too: log "can't find {0}" through TwLog.e and call OnLoad with an empty array, so the file counts as finished and the conf values stay available. A test should set French with only conf.conf present, then assert that loading finishes and key 1 still reads "conf".

In the parser, any value containing '"' goes through Substring(1, lastQuote - 1), which assumes the quote is the first character. `Say "hi"` loses its first letter and its closing quote. ` "Q"` keeps a leading quote because the space sits at index 0. A lone quote gives a negative length, and the empty catch drops the line. I will trim the value first. Then I unquote only when the first character is '"' and the last quote sits past index 0. Tests should pin `7= "Q"` to Q and `8=Say "hi"` unchanged, and keep the existing spaced and quoted cases passing.